The client writes channel command opcodes inconsistently: some call sites use bare numbers such as 135 or 213, while others cast the shared command constants to short. This makes the protocol hard to read and easy to get wrong. Every send and dispatch should name its command through the shared constants, with no casts and no change to the bytes on the wire.

In this party handler, PartyCreate and the invite-accept callback already take their opcodes from ChannelCommandConstants, but each wraps them in a (short) cast before calling WriteShort. Elsewhere in the client, similar code writes raw literals: 138 for party invite, 137 for withdraw, 213 for entering the game again. The dispatch switches also match on bare numbers like 135, 136 and 288. The values are defined once but applied three different ways. I want the constants to be compile-time values that WriteShort accepts directly and that switch case labels can use. Then these two casts can go, and the literals elsewhere can become named constants instead of more casts.

Any command that still has no named entry needs one, with exactly the number it replaces. The risk is a renumbering slip, so a test should check that each constant equals the old literal, for example PARTY_CREATE at 135 and PARTY_INVITE at 138. It should also check that a serialized party-create packet keeps the same leading opcode.